Parsing a two-level delimited string into a 2D string array breaks when rows have different numbers of fields. Later rows that are wider than the first get cut off, and an empty row can crash the parse. The result should hold every field of every row.

Right now the method splits the input into rows with separator1. It sizes res only while handling the first row, using that row's column count. Any later row with more fields loses its extra cells, because the j<res.GetLength(1) guard skips them. If convertList returns null for a row, col.GetLength(0) throws. A null first row also means res never gets allocated. The fix is to size the array from the data itself. I scan all rows first, take the widest column count, and allocate res as nrow by that width before filling it.

Calling convertList twice per row in the scan is wasteful but simple. I could cache the splits, but the row count is probably small. A row that converts to null becomes a single empty string, which keeps the fill loop safe. Cells of shorter rows stay null. Callers that assumed a rectangular shape probably need a look. Tests should cover a second row wider than the first, an empty middle row, and a single-column input.